On a fresh install, only the first settings slider that gets enabled receives its default value. Every later slider reads its own preference key, which was never written, and so starts at 0. Each slider should start at its configured default until the player changes it.

Right now InitialValue in PlayerPrefSlider checks one shared flag, GameInitialised. The first slider that runs on a fresh install sees the flag unset. It applies defaultValue to myPlayerPrefValue and mySlider.value, then sets the flag to 1. Every slider enabled after that sees the flag already set and falls through to reading targetPlayerPref. That key was never written, so it comes back as 0. The root cause is that one global flag is used to gate per-slider state.

The fix I prefer is to also take the default branch when PlayerPrefs.HasKey(targetPlayerPref) is false. Giving each slider its own initialised flag would also work, but checking the slider's actual key is simpler and covers keys added in later updates. I'm keeping the existing GameInitialised condition as it is, because other code probably relies on that flag.

One thing still needs a look: whether the default branch writes targetPlayerPref itself or leaves that to the slider's change handler. If nothing writes it, the key stays missing and the default is simply reapplied on every start, which is harmless.

A test should enable two sliders with different keys and defaults on cleared prefs, then assert that both show their own defaults. It should also assert that a value the player saved earlier is not overwritten.